In Topo colour mode, elevations that fall between two colour bands (such as 51.5 or 98.5), values from 1478 to 1479, and values below the lower limit get no colour of their own. Those pixels keep the colour left by the previous record. Every elevation should get a proper band colour. Values below the lower limit should take the lowest band.

Right now the Topo branch scales the elevation into colorValue as a raw fraction: (elevation − isaCLRminElevation) / maxRange. The band tests use inclusive integer edges, such as 0 to 51, so a fractional value like 51.4 falls into a gap between two bands. A negative value matches nothing. Values from 1478 up to 1479 also miss, because white only starts above 1479. In all of these cases isaRed, isaGreen and isaBlue keep whatever the previous record set, so the map shows stray colours.

I could rewrite every band edge as half-open ranges. It is simpler to round colorValue to a whole step and clamp negatives to 0, which leaves the band tables as they are. With rounding, the white cut-off can drop to "> 1478". A test with top1478 bot0 should check three things: that 51.4 rounds into the first band and gives red 102, that −100 clamps to 0 and gives red 51, and that a 1478 point still comes out white.